In the warehouse sell tab, the loop that sets tutorial glow on resource toggles is a brace-less chain of a foreach, an if and another foreach. That is easy to misread and risky to extend. It should read clearly, with each level's scope explicit, and its behaviour should not change.

The code works out whether a SellForFree or SellOnMarket tutorial sequence is active. It then walks categoryOptionItems, skips the animal-type categories, and toggles tutorialGlow on each UIWarehouseResourceItemToggle. A toggle glows when selling is true and its resourceName matches the LinkedResource of the current tutorial sequence data. None of the nested statements has braces. Anyone who later adds a second statement under the if or the inner foreach could silently put it outside the intended scope.

I only want to wrap each level in explicit braces. I am not changing the condition, the order of iteration, or the call to ToggleActivated, so the glow logic behaves exactly as before. Hoisting the LinkedResource lookup out of the loop or restructuring it is a separate concern, and I'm keeping it out of this change. There is nothing new for a test to pin down. At most, an existing check should still show that only the non-animal item named by LinkedResource glows during a sell sequence.